On a worn equip's screen the gem slots are never filled in: nothing gives a slot its gem or its state. A slot doesn't show whether a held gem can go in, is already inlaid, or can be made from fragments, and an equip shows every slot no matter how many its config allows. The gem choice and gem inlay screens also lack their screen logic. Slots should reflect the user's gems and fragments, and after an inlay the slot should show the gem. Users should be able to pick a gem for a slot, unload it, and inlay from the inlay screen.

Right now the gem tests on the equip screen cheat. `TapGemSlot` finds the first slot's `GemInlayItem` and calls `Init` itself with a hand-picked `EGemSoltCurState` (`eCanInlay` for the inlay test, `eCanSynThesis` for the synthesis test), and only then clicks it. That works only because the screen never decides a slot's gem or state. The tests check the confirm and sources frames, not whether the equip screen works out what a slot should offer. Once the screen does its own work, the tests have to stop injecting state and just tap `GemParent/Gem` plus the slot number.

The cause sits in `EquipInformationFrameWapper`. `RefreshSlot` has no body, and the refresh that fills in level and attributes never touches the slots. I plan to loop over `GemSlots` there and hide any index at or beyond the base equip's `gemSlot`. For the shown equip, each slot gets its gem and state from a static `GetSlotGem`. When the screen is only a tip, it gets a preview state instead. I make `GetSlotGem` and `GetSlotGids` static because the new gem choice logic needs the same list of the six `slotNGid` values to leave out gems already in other slots. A single shared helper keeps the equip screen and the choice screen from disagreeing about which gems are free.

The rule in `GetSlotGem` works like this. An inlaid gid wins and gives `eAlreadyInlayed`. Otherwise it takes gems held with a count above zero, and failing those, gems that held fragments reach `needCount` for. In both cases it drops any gid already in a slot or lacking a gem config. Among held gems, one whose `equipLevel` is at or below the equip's level makes the slot `eCanInlay`, and otherwise `eLevelNotEnough`. One subtle case is the test's sword with two slots and two red gems. Once slot 0 holds the red gem, slot 1 must have nothing to offer, even though the count is 2, because the gid is excluded once any slot holds it. Tapping slot 1 should then raise the `gem_inlay_no_gem` toast. I want a test to pin that down, because it is easy to get wrong by counting copies instead.

The sword config in the tests needs `"gemSlot": 2`. Without it, both slots would be hidden under the new bound. So I fold that and the red gem config into `GemSwordConf`, and the worn sword with two gems into `WornSwordAndGems`, with `OpenWornSwordWithGems` doing the login and navigation. The inlay reply now carries `slot0Gid` in `InlayedRedGem`, so the screen can redraw the slot as inlaid. The test then asserts that the `MainText` label `gem_can_inlay` goes away and the icon shows `gem_icon`. The synthesis test builds on `GemSwordConf` and no longer forces `eCanSynThesis`, so it checks the fragment fallback for real.

For the gem choice, `GemChooseFrameWrapper` builds four grids from the bag's gem list, leaving out gems that other slots hold. It shows the unload item only while the chosen slot has a gem. Choosing a row sends the inlay for `GemChooseFrame.SlotIndex` and closes right away. Unloading sends `g_gemUnInlay` and waits for the reply to close the frame. That close-on-reply probably lives in the frame's response handling, which I still need to check. `GemInlayFrameWrapper` shows the equip's icon, name, level, stars and attributes, plus per-slot inlay and unload buttons.

The new tests cover three things. First, opening the choice via `EquipInformation(Clone)/GemInlay 0` and tapping the red gem's row sends gem 901 for slot 0, and the frame closes and `slot0Gid` updates. Second, reopening the choice for that now-filled slot and tapping `UnloadItem` sends equip 701 and slot 0, and the frame closes on the reply. Third, the inlay screen shows `equip_sword`, has `InlayButtons0` active for the held red gem, and its slot button leads through the confirm frame to the same inlay request.